The standard flash operations in AlgoBase.StdOperations, including FlashVerifyOperation, no longer build against the current driver and logger libraries. They still import the AlbeRo namespaces, declare their loggers with the FENBENOLogger types, and use DutCrcMode, JobOperation and Macro member names from the AlgoSpiNandPhy API that have since been renamed. The operations must compile against the DataIO libraries and the current AlgoSpiNandPhy names while behaving exactly as before. That means the same CRC engine setup and reset, the same choice of verify command, and the same logging and failure reporting.

FlashVerifyOperation arms the socket CRC engine at the start of a range by calling SetCrcLoadValue(0x0, DutCrcMode.DC_READ_NO_CRC_DMA). For each slice it calls BeginVerifyData, passing _progVerifyCommand when the job operation is VerifyAfterSave and _verifyCommand in every other case. On any failure path, and again in EndRange after it reads GetCrcResultRegisterValue, it resets the engine with DC_WRITE_DMA_NO_CTRL and clears the initialized flag. When the CRC does not match and AllowedBitErrorsPerPage differs from Macro.GEC_512_BIT_THRESHOLD, it logs that the error stays within the allowed error bits instead of failing. The logger is a FENBENOLogger obtained from FENBENOLogManager, under the AlbeRo.Logger namespace.

The problem is that all of these names are out of date. The driver interface and logger assemblies now use the DataIO namespaces and the DAIOLogger and DAIOLogManager types. The AlgoSpiNandPhy enums have renamed members, and the old names no longer resolve. The file needs the same treatment as its siblings: FlashWriteOperation, the erase operation and the bad-block mapping operation all import the AlbeRo namespaces and have the same logger declaration, and each needs the same change.

I am mapping each old name to its current equivalent, not redesigning anything. DC_READ_NO_CRC_DMA becomes CrcOnRead, DC_WRITE_DMA_NO_CTRL becomes DisableSocketCrcEngine, and on the write side DC_WRITE_NO_DMA becomes CrcOnWrite. VerifyAfterSave becomes RegisterProgAndVerify. The allowed-bit-errors comparison now uses ErrorBits.NoErrorBit. With that name the condition reads more naturally: if any bit errors are allowed per page, a mismatch is only logged. I still need to confirm that NoErrorBit carries the value that GEC_512_BIT_THRESHOLD had, or that the new meaning is what the current API intends, because this comparison decides whether the mismatch is only logged. In the erase and bad-block files the command tables built from CommandCode, CmdAddrTables and Macro no longer line up with the API. There I plan to pass literal opcode and option words, with the Cmd0, Cmd1, DummyBytes and DataTransferWidth members under their current names. That is a separate concern from this file.

The error paths need care. Every throw in FlashVerifyOperation has to keep resetting the CRC engine to the disabled mode and clearing initialized before it raises ViperException. Otherwise a later BeginRange is rejected or starts from a stale CRC state. A mechanical rename keeps that ordering, but I want to make sure I don't miss any of the three reset sites. The comment above the command choice still talks about VerifyAfterSave. It probably should be reworded to match RegisterProgAndVerify so it doesn't point readers at a name that no longer exists.

Further files change too. I should search the whole project for any remaining AlbeRo usings, FENBENO types, and the old enum member names, including fully qualified attribute arguments such as the Configurable attributes on the bad-block operation. The build is the first check, since any missed name fails to compile.

A test should pin down the behaviour rather than the names. A faked IAlgoApi can record SetCrcLoadValue calls. It should show that BeginRange arms the engine in read mode, and that a failed BeginVerifyData resets the engine to the disabled mode and lets a new BeginRange succeed. The RegisterProgAndVerify job should send the prog-verify command and any other job should send the plain verify command. A CRC mismatch should only log when bit errors are allowed and should throw ALGO_FAIL_VERIFY otherwise.